The camera code converts device-info strings and fixed-length byte fields with a separate helper, while the Singlechips `CmdHelper` has its own conversion routines. There should be one shared implementation. It should be callable directly on a string or byte array, so the two sets of conversion rules cannot drift apart.

Today `CmdHelper` is an ordinary class holding static helpers. `Bytes2String` returns an empty string for null and reads text up to the first zero byte, or the whole array if there is none. `String2Bytes` always produces exactly `len` bytes: a shorter encoding leaves zero padding and a longer one is cut off at `len`. The Toupcam code calls `inf.SensorSN.String2Bytes(60, "utf-8")` and `oinf.Description.Bytes2String()` as extension calls, and it converts create times through `BytesHandler`. That code probably resolves those calls through the Cameras.Tools helper. I want it to rely on `CmdHelper` instead.

Extension methods need a static class, so I mark `CmdHelper` static and add `this` to the first parameter of both methods. Converting every call site to plain static calls would also work, but it is noisier and gives up the fluent style the callers already use. Several things still need a look:
- Anything that instantiates `CmdHelper` will no longer compile.
- If `BytesHandler` still exposes extensions with the same names, having both namespaces imported makes those calls ambiguous, so the duplicates must go.
- The Toupcam switch to `CmdHelper.ConvertDateTimeInt` and `ConvertIntDateTime` needs those methods to exist in `CmdHelper`.

Tests should pin down zero padding, truncation at `len`, stopping at the first zero byte, and the null input to `Bytes2String`.